The unit scale converter's method names misdescribe their results. The "settings to document" scale ignores the document unit entirely and is not the inverse of the other scale. I want names that state what each factor measures, matching the other converters, so callers stop misreading them.

The export entry point picks a detailing level from one of three UnitScaleConverter methods. ComputeSettingsToDocumentScale is used on the StadyConversionFlow path, ComputeDocumentToSettingsScale on the normal path, and GetFactorToMeters when the output is PDF. The converter's own summary says the first reads only the settings unit and is not the reciprocal of the second. So "settings to document" is a wrong description. GetFactorToMeters really returns meters per document unit, for example 0.0254 for Inches. The sibling converter classes are getting the same three names: GetSettingsUnitsPerCentimeter, GetDocumentToSettingsScale and GetMetersPerDocumentUnit.

I'll rename the methods and leave the conversion tables alone. Changing the values to fit the old names would alter the exported scale. The cross-reference comments inside UnitScaleConverter that name these methods must be updated too. Any other callers of the old names probably exist and still need checking. The branching and the fallback to 1 for an unmatched unit stay the same. A test should pin each method's returned factor for a few units, such as Inches giving 0.0254 meters per document unit. Then the rename provably changes no numbers.